When the four cards of a trick are down in a Bridge hand, the play panel does not credit the trick to the winning partnership or start the next trick with the winner on lead. After the thirteenth trick, the "Click here to continue" prompt can also fail to appear. Play should continue correctly and the hand should end properly.

Today UpdateText moves currentTrick forward on its own once Tricks[currentTrick].played reaches 4. Nothing adds the trick to game.TricksWon, and nothing creates the next Trick for the seat that won. The end-of-hand check, currentTrick >= 13 leading to Finish(3, "Click here to continue"), sits at the bottom of UpdateText. It comes after the early return when NextToPlay < 0, so once nobody is to play, which is likely after the last card, the finish prompt is never reached.

I'll add a single step that closes a trick. It reads Tricks[currentTrick].winning, bumps game.TricksWon[winner % 2], advances currentTrick, and creates new Trick(winner) only while currentTrick < 13. Then it refreshes the text and repaints. I'll also move the finish check to the top of UpdateText so it runs before the NextToPlay guard. Whatever handles a completed trick probably needs to call this new step, and that caller still needs a look. I also need to check how it fits with the increment that stays in UpdateText. A test should play a full hand and check three things: the trick winner leads next, the tricks won across both sides add up to 13, and the continue prompt appears at the end.